The shared Windows UI library our alarm and reporting modules depend on now lives under the VCom namespace, not LanraBex. This alarm events list still refers to the old name, so it will not build against the current library. It needs to reference the new namespace.

This file pulls in LanraBex.Windows, LanraBex.Windows.SystemDialogControl and LanraBex.Windows.UiDataGridViewControl through using directives. In Button_Click it also builds the sound-file picker with a fully qualified LanraBex.Windows.SystemDialogControl.UiOpenFileDialog. Since the library's namespace is now VCom, every one of these references breaks. So I'm changing the three usings to their VCom.Windows counterparts and rewriting the qualified constructor name to match.

I'm keeping the qualified form in Button_Click rather than trimming it to rely on the using. That makes this a pure rename with no behaviour change. The same swap is needed in the other alarm, report and map files that import LanraBex.Windows or call UiMessageBox, FrameworkWindowHolder and AlarmFilterWayUtility by full name. A solution-wide search for "LanraBex" should turn up any leftovers.

Testing is mostly a clean build. After that, I'd check that the button still opens the file dialog with the "Wave Files(*.wav)|*.wav" filter.